The member test that fills the personal-user table up to the registration cap cleans up too broadly. Its cleanup deletes every personal member whose password is 'x', so fixture rows made by other tests sharing the site database vanish. Cleanup should remove only the filler accounts it created.

The test counts YX_GeRenYH rows, inserts filler members named trial{i} with password 'x' up to 50, checks that registration is refused, and then deletes where U_Pwd = 'x'. Other test classes in the same "site" collection, such as the new visitor rental tests, create owner members directly in YX_GeRenYH with password 'x' too. When those rows exist, this cleanup wipes them. That can break the other tests' data, and it also breaks this test's own last assertion: the starting count included those rows, so after they are deleted the table holds fewer than count.

I'll narrow the delete to U_Name like 'trial%' and U_Pwd = 'x'. That matches every name the loop generates and keeps the password guard, so a real member who happens to have a trial-prefixed name is still left alone. Giving the other tests a different password would only move the clash, so I won't do that. The closing assertion that the table returns to the original count is the check that pins this down.